The hit and break handling in the breakable-object script is hard to read because of its local names. The damage-number info is just `val`, the random pick for hit sounds is `result` in both the wood and bone branches, and the fragment velocity is `v3`. The reset-rotation code also stores a quaternion in a local that is used only once. Reviewers have to trace each of these to see what it holds. Please give them names that say what they are, so the damage, break and fragment code reads plainly. Nothing about damage, crits, sounds or fragments should change.

The script has three code paths that build a `DamageValue.DamageValueInfo` and hand it to `ddSystem.damageValueMgr.GetDamageValue().Init`. Two of them matter here: the normal attacked path and the wall-hit path that uses `AttackByWallDamage`. Both call that object `val`. In the attacked path `val` gets an offset, either from the `BoxCollider2D` bounds centre of `m_NoumenonTransform` or from `damge_pos`. It gets a direction from comparing `other_entity` with `transform` and a crit flag when `UnityEngine.Random.Range(0, 100)` is below `damageInfo.critical`. Then `val.dir` is passed into `Break`. Because `damageInfo` is also a name in that method, `val` next to it tells the reader nothing.

The aim is readability only. I am renaming `val` to `damageValueInfo` in both methods, since that matches its type and sets it apart from the incoming `damageInfo`. In the hit-sound branches for `BreakableMaterial` wood and `Bones`, `result` holds a 0-or-1 roll from `Random.Range(0, 2)`. I am calling it `soundRoll`. In the fragment spawner, `v3` is the `(xSpeed, rowRnd, depthSpeed)` vector given to `pf.Init`, so `fragmentVelocity` fits. Where `isHasPun` resets the rotation, the single-use `quaternion` local goes away and `Quaternion.Euler` is assigned straight to `transform.localRotation`.

I could also pull the two sound branches into a shared helper, or restructure how the damage info is built. I am not doing that. It would turn a rename into a logic change, and the order of assignments and random calls has to stay exactly as it is so the same rolls happen in the same sequence. Other scripts in the project are getting the same treatment, with names like `bodyCollider`, `attackerDir` and `ponEffect` and the same inlined `Quaternion.Euler` rotation. Keeping this file to pure renames matches that work.

A few scope points need care. The two `soundRoll` declarations are in sibling blocks, so reusing the name causes no clash, just as reusing `result` did not. `damageValueInfo` is declared in two different methods, which is also fine. I still need to check that the class has no field or property named `damageValueInfo`, `fragmentVelocity` or `soundRoll`. A local with that name would quietly shadow it. Every use of each old name must be caught, including the `Break(...)` argument and the `Init(...)` calls. Otherwise the build fails, or worse, a leftover refers to something else.

The comments about crit truncation, the `IsBreak` check, and the 0-or-1 range of the int `Random.Range` overload still describe the code correctly after the renames, so they stay. The comment in the wall-hit path saying a second break is stopped inside `OnEventBreak` also stays as it is.

For verification, the key thing is that behaviour is the same. A test should pin down that a hit produces the same negative damage number and the same `isCritial` flag for a given crit roll. It should also check that `m_blood` drops by the same amount, `Break` gets the same direction, and one of the two material sounds plays for each roll. For fragments, the velocity given to `pf.Init` should match the computed `xSpeed`, `rowRnd` and `depthSpeed`. Beyond that, a clean compile with no warnings about unused or shadowed locals is the main signal that the rename is complete.